In several desktop screens, such as product administration, "create new supplier" does nothing unless the build defines extra form symbols. Since those symbols are not set, the company dialog never opens and the supplier is never assigned. The dialogs should always be available.

Right now the handler here creates a DOCompany with ContactType.Supplier, sets SalesStatusSaleExtras and IsChildContact, and then stops. The CompanyForm dialog, together with the step that sets pDOProduct.PrefSupplierId when the result is OK, sits inside an #if FORM_CompanyForm block. The using for the Contact namespace is wrapped the same way. When the symbol is undefined, the method just builds an unused company and returns. That is the bug: the dialog is gated on a compile symbol, not on anything at runtime. The same guards, along with FORM_ContactForm and FORM_VehicleFormBase, show up in the sale, product family, vehicle expense and tools screens, so every one of them needs the same fix.

I am removing the guards completely rather than defining the symbols in the project. The symbols mean nothing now that CompanyForm is always built. With the guards gone, the compiler also checks these call sites. Cancel still has to return without changing the product. A test should confirm that OK sets PrefSupplierId to the new company's ContactId and that cancel leaves it unchanged.